A newly created job starts with no tool block at all, so there is nothing to configure or inspect until one is added by hand. New jobs should come with an empty tool block ready to use. A ViDi job should also get an empty post-processing slot next to its pre-processing block.

Today `JobContainer.Create` builds the container from the configuration and camera, runs `jobConfiguration.Initialize()` and returns it. `ToolBlocks` stays empty, so the settings UI has nothing to show. Any code that expects at least one block, such as the panel building in the settings display, has nothing to work with. For ViDi jobs the layout probably puts pre-processing at index 0 and post-processing at index 1. So I add a `CogToolBlock` named "ToolBlock" for every job. When the configuration is a `ViDiJobConfiguration` I also append a null entry so the post-processing slot exists but is empty.

I do this in `Create` rather than in the constructor. The constructor is probably also used when loading saved jobs, and those already carry their own blocks. The blocks go in before `Initialize()` in case initialization looks at them.

Consumers of `ToolBlocks` still need a check that they tolerate the null post-processing slot. The settings display is also being adjusted at the same time, where a panel now gets `Expand(expanded)` called on it.

A test should confirm two things. A plain job gets exactly one block named "ToolBlock". A ViDi job gets two entries, the second of them null.